Some local variables in this form's code have names that say nothing about what they hold. Examples are `framearrary` for the array taken from a weak-reference tag and `germplasm4_0` for the column used as a new model's text. They make the logic hard to follow. Rename them to describe their contents, without changing behaviour.

In the location block, a value is cast with `as object[]`. When the cast works, slot 2 is set to null and the array is serialised with `DZSerialize` into `loc`. The variable for this is named `framearrary`, which is misspelled and suggests a frame, not the location data the sibling code handles. I'll call it `locationArray`. That matches the `location` name I'm using for the same three-slot array in the measuring code. In the editing handler, `germplasm4_0` holds the column name, "名称" if present, otherwise "规格". It is then used to index `Cells`. The name is unclear, so `textColumn` fits.

These are pure local renames. Every use sits in the same block, so nothing outside needs to follow. One edge case stays as it is: if neither column exists, `textColumn` is still the empty string, and the cell lookup behaves exactly as before. I'm not fixing that here. A test only needs to confirm that the serialised location and the created model's text come out the same as before.